The fee lists screen has an unpaid mode, but the cotisation menu offers no way to open it. When that mode is used, it also loads the wrong set of invoices. Users need a menu entry, "Impression des listes des impayés", that prints only the titled invoices still unpaid.

`CotisationPrintListe` already branches on `_Impaye` in its load. In that mode it calls `FactureCollection.LoadCotisations` with the third and fourth TriState arguments set to False and True. The full list passes Undefined for both. The fourth one looks wrong for an unpaid list. With True, the filter probably selects settled invoices rather than outstanding ones, so I'm switching it to False. I'll check what each TriState maps to in `LoadCotisations` before settling this. The screen is also only ever built by a plain `New` in `MainWindow`. Nothing calls `Init(True)`, so the mode can't be reached.

I'll add a menu entry, "CotisationPrintListeImpayes", backed by a small factory next to `SuiviImpayes` that constructs the form and calls `Init(True)`. Reusing the same form is better than a separate screen because the two lists differ only in their filter. The test opens that entry and prints to PDF. It should confirm the title label reads "Cotisation bovine - Liste des impayés" and that the output includes EARL B but not GAEC A. It should also show 62,40 and raise no messages.